Converting AI-described steps into a script through api/aiscript breaks in several ways. "Switch to frame …" steps are not recognised as frame switches. Two steps that type different values into the same field make the whole reply empty. A body that cannot be parsed pops a message box on the server and the caller gets no explanation. Each step should keep its own test data, frame switches should map to the frame action, and a bad request should come back with a readable server message.

The step parser matches the description text against "swith to frame", and the type lookup checks for "swithtoframe". A user who writes "Switch to frame Ai19Main" therefore never reaches the SwithToFrame action. I am correcting the text being matched in both places to "switch to frame" and "switchtoframe". I am keeping the action name SwithToFrame as it is, because downstream code probably expects exactly that string.

Duplicate data is a bigger problem. OuputTestDataObj.Add(keyName, …) throws when a second step with the same key name carries a different value. That exception reaches the outer catch, so the caller gets an empty object for everything. I could skip the add or overwrite the value, but either would silently lose the second value. Instead, when the key already exists, I store the value under keyName plus count and point the step at "t." plus that key. The locator stays "OR." plus keyName, because the element is still the same one. The same branch appears in several places and all of them need this change. It also needs a look whether count is unique per step; it probably is the step position.

In the controller, the catch calls MessageBox.Show, which makes no sense for a web API. It should instead put "Unable to convert the steps: " plus the exception message into servermessage. The test should cover these cases: two "Enter Ai19Pass" steps with values a and b, giving t.AI19PASS and t.AI19PASS6 with TestData AI19PASS6 = "b"; repeated "Get text of" steps; the frame action; select-by-index, tab and title values; and a truncated body.